Several menu screens built by the host are incomplete. Panels and the settings difficulty view do not get their server-info block, which is a background plus a label, so code that shows server information has nothing to show. The quit-game dialog has no "No" button, so it cannot be dismissed. The difficulty view is not tied to the settings state. The credits barely move and have no scroll view or container set. The screens should have the parts the game code expects, so that these menus work and can be driven by button name.

The panel factory gives every panel its `_notFound` and `_loading` groups through `Nest`, which today fills one sprite field and one label field. The game's views now also carry `_serverInfo` with `_serverInfoLabel` and `_serverInfoBackground` under it. That is two children, so the one-sprite-one-label form cannot build it. `_serverInfo` may also be a plain GameObject rather than a widget. I am widening `Nest` to take a parent field and any number of child fields. When the parent field is a GameObject, it creates a holder object; otherwise it creates the typed component. Each child goes under that holder. `Nest` still returns quietly if any field is missing. That keeps the call safe on every panel type, including ones without server info. So I can add the server-info call next to the existing two in the generic panel builder and once more on `GuiMenuSettingsDifficulty`, which is built with `Child` rather than `Panel` and so would miss it.

The difficulty view needs to belong to the settings state, not just sit under the settings panel. I pass it to `State` alongside `settings`. I still need to check that `State` takes several panels and shows and hides them all together.

The quit panel only gets its "ApplicationQuit" button. There is no way to say no, so a user, or a driver clicking by name, is stuck once the dialog opens. Rather than adding a game method for this, I use NGUI's `UIButtonActivate` on a "QuitGameNo" button. I set its target to the quit panel and its state to false, so the click just deactivates the panel. This matches how the dialog is hidden at start with `SetActive(false)`. The button is named "QuitGameNo" through `Named`, so it can be found by that name.

For the credits, `ScrollCreditTextPanel` has `_scrollView` and `_container` fields that are left null. I give the credit text object its own `UIScrollView` and make it its own container, as the comment notes the tutorial's credits do. The direction of (0, 1) is probably applied per second, which is too slow to notice. I raise it to (0, 25) so the text visibly scrolls. I still need to check that the panel moves the scroll view only while it is enabled. I also need to check that a `UIScrollView` on the same object as the label does not clash with `Fill`.

Tests should pin down four things. Every panel type with server-info fields gets the holder and both children, with the children parented under the holder. Panels without those fields are untouched. Clicking "QuitGameNo" deactivates the quit panel without quitting. Entering the settings state shows the difficulty buttons. Opening the credits moves the text over a few frames without null reference errors.